Typed commands can only reach an object by its name. Today Find returns a single object: an active one that takes the pointer, preferring one on the screen. When several objects share a name, as list entries and repeated buttons do, there is no way to pick a given one. Commands need a way to say "the N-th of these", counted in the order a reader scans the screen: top row first, then left to right. An out-of-range number should fail with a clear message.

Find walks every Transform and keeps the ones whose name matches. It prefers an object with an enabled collider, and one that is on the screen, so a command always lands on one fixed match. Lists such as the equipment entries and the soldier tabs probably repeat the same object name for every row, so a script cannot choose among them. I will add a suffix to the name: NAME#N. Splitting at the last '#' keeps any '#' earlier in the name, and requiring hash > 0 with a number that parses means plain names take the old path unchanged.

For the numbered path I only count objects that take the pointer (collider present and enabled) and whose ScreenPoint lies within the screen bounds, inclusive of the edges. Objects off the screen have no page position, so numbering them would be meaningless. I sort by rounded screen y, descending because screen y grows upward, then by x ascending. Rounding y keeps items in the same row together despite sub-pixel jitter. It may be too strict if a row's items differ by a pixel or more; I'll watch for that. Counting is 1-based. The error reports the count found, so a failing script shows how many matches it actually saw.

A test should pin down three things. In a grid, #1 is the top-left item and numbering goes across a row before moving down. An N of 0, or one above the count, throws. Names without a numeric suffix still resolve exactly as before.